Some parameter names in the control-ordering code are misleading or misspelled. The comparison method calls its second argument "last" even though it is just the other item being compared, and the collector's output collection is spelled "updatetableControls". These names make the code harder to read and search. They should be clear and spelled correctly, with no change in behaviour.

CompareControlPairsTopPosAsc takes two UIUpdateEntry values and compares their GetOrder() results. It sorts them in ascending order by top position. The second parameter is named "last", which suggests a position in the list rather than "the other operand" of a pairwise comparer. GetUpdatableControls walks the control tree and adds a UIUpdateEntry for each control that has an updateable. For controls without one, it recurses into the children, adding c.Top to the vertical offset. Its collection parameter is misspelled "updatetableControls", which breaks searches for "updateable". I'm renaming "last" to "second" and "updatetableControls" to "updateableControls".

These are private method parameters, so callers that pass arguments by position are unaffected. I still need to check whether any call uses named arguments with the old names, and I'll probably look at the other changed files for the same misspelling. The comparison and the recursion logic stay exactly the same. Existing ordering tests, if there are any, should pass unchanged. A test of nested-panel ordering, where a child at Top 5 in a panel at Top 100 sorts at 105, would confirm that nothing regressed.